The detector parameter page is out of step with the reworked parameter model and the protocol-side catalogues. Detector behaviours, control modules, scan status, the three-state checkbox and the name/value list items now use different names and shapes, so the page no longer builds against them. The page should work as before. It should filter the behaviour list, enable Alarm 2, silence-in-control and temporary out-of-service only for the right behaviours, show mixed selections as mixed, and keep sirene-group control-line checks. Until the page is brought in line, detector editing is unavailable.

The page fills its combo boxes in the constructor and works out every checkbox state in the detector selection handler. When the Apply handlers run, it writes the chosen behaviour, the temporary out-of-service time, Alarm2 and the sirene group back to each selected detector. It does all of this through the short enum names DetectorBehaviourV3.STANDARD, SILENCE_IN_CONTROL, TIME_OUT_SERVICE and ALARM_2, ControlModuleV3.SIRENE_GROUP and ThreeStateStatus.NONE. Those names no longer exist in the catalogues the page now builds against. The behaviour enum now uses prefixed names such as DETECTOR_BEHAVIOUR_STANDARD and DETECTOR_BEHAVIOUR_BUTTON_SILENCE. The control module is CONTROL_MODULE_SIRENE_GROUP. The "mixed" state of the custom checkbox is now called THREE.

Most of the work is a straight mapping. Standard becomes DETECTOR_BEHAVIOUR_STANDARD. Silence-in-control becomes DETECTOR_BEHAVIOUR_BUTTON_SILENCE, both where cbSilenceInControl is enabled and where Alarm2 is written back. Temporary out-of-service becomes DETECTOR_BEHAVIOUR_ALARM_GROUP_TEMP_OUT_SERVICE, both for enabling cbTimeOutService and for clearing TemporaryOutOfService when another behaviour is chosen. The sirene-group check has two halves: one decides whether a control line still uses the group, the other removes those lines once the user agrees. Both have to use the same renamed module value, or the two halves will disagree.

A few spots are not pure renames. One is the behaviour the constructor strips from the shared behaviour list. In the new catalogue the entry to exclude is DETECTOR_BEHAVIOUR_BUTTON_RESET rather than an ALARM_2 value. The comment above that line warns that the removal also affects every other user of the list and lbDetectors_SelectionChanged. That warning still applies, but the comment names ALARM_2, so it needs a look. Another is the scan result. When exactly one type matches, the model now probably has no REPLACED status, so the detector is marked ScannedStatus.OK in that case; MULTI stays for several matches. I should confirm elsewhere that OK is the right meaning there. The third is EspaMessageType. It probably now resolves in more than one imported namespace, so I qualify it as MD2400v3.Data.EspaMessageType. The filter itself, ALARM messages with a number above 1, stays as it is.

The NameValue constructor now takes an explicit flag. The "none" entries already pass true, so the sirene groups, group-dependant groups, dependant detectors, scan counts and Soteria modes pass false, which marks them as ordinary entries. I am leaving the single-argument NameValue used for IndexOf lookups alone. Those lookups rely on equality by Value, and the flag should not change that, but the NameValue equality should still be checked to be sure.

Edge cases all sit in the three-state logic. An empty selection keeps the old rules, because every count check stays. A mixed selection must now show THREE, where it used to show NONE. Alarm 2 is forced to OFF unless at least one selected detector is standard and its type allows non-standard behaviour. The same pattern holds for silence-in-control, now tied to the button-silence behaviour.

A test should pin down several things. The behaviour list should lack the button-reset entry. Selecting a mix of active and inactive detectors should give THREE. Alarm 2 should be enabled only for a standard, non-standard-capable detector. Choosing a behaviour other than temp-out-of-service should reset TemporaryOutOfService to 0. Freeing a sirene group that a control line uses should remove only that central's CONTROL_MODULE_SIRENE_GROUP lines.